The string count of six, the $9.95 price and the 15-day trial length are typed as literals in the settings window, the main window and the app controller. Settings page names are passed as bare strings. When the price or trial length changes, some of these copies get missed. Each value should be defined once so all the places that show it stay in agreement.

Right now PlaySample in SettingsWindow builds its sample strum with Enumerable.Range(0, 6), and the license page sets BuyButton.Content to "Buy the full version – $9.95". MainWindow has its own 6s, the literal 15 for the trial day count, another "$9.95", and the page keys "license" and "about"; AppController also passes "license". If the price changes and one copy is missed, the status bar and the settings button will show different prices. A mistyped page key fails silently.

I'll use Fingering.StringCount for the loop bounds, ProductLicensing.PriceText and TrialDays for the text, and page-name constants on SettingsWindow so callers can't misspell them. MainWindow needs a using for ChordPlayer.Licensing. The text should come out the same as before as long as PriceText is "$9.95" and TrialDays is 15. A test should check that the button and status texts contain PriceText, and that ShowSettings with each page constant opens the correct page.